A story sequence can stall partway: when a step's delayed continuation fires from onStorySceneCreated and starts the next segment, the next step's continuation is lost and the story never advances. Each continuation should run at most once without discarding the one that follows.

Today onStorySceneCreated invokes m_delayCallBack and only clears the field afterwards. The delegate built in the story-step code plays the next story fragment, and that path probably reaches the same code again and assigns a fresh m_delayCallBack for the following step. That happens while the old delegate is still running. When control returns, the clear throws away the new delegate, so the next StoryObjectCreated event or SetTimeout finds nothing to run.

I'll copy m_delayCallBack into a local, clear the field, then invoke the local. It still runs at most once, because anything that re-enters onStorySceneCreated during the call no longer finds the old delegate in the field, and any delegate assigned during the call survives. I'll update the comment to describe this ordering. A test should chain two steps whose first callback assigns the next one, and check that the second still fires once and the first never fires twice.